After claiming social rewards, the stored user gold and diamond counts go up, but the menu header still shows the old amounts until something else redraws it. The header should show the user exactly as the server last sent it, whenever the menu UI is visible.

When the server sends a user object, Game stores it in runtimeData.user, and in some cases OverrideTeam runs first. Nothing tells the header about the new data, so gold_TM and diamond_TM keep whatever they were last set to. The social reward test only checks Game.runtimeData.user.coin and diamond, which is why the stale header has gone unnoticed. I plan to refresh the header right after runtimeData.user is set. I'll only do that when MenuLayer.isShownUI is true, so it doesn't try to animate a header that isn't on screen. I'm reusing MenuLayer.WalkInHeader instead of writing a separate text updater. I'm assuming it rebuilds the header from the current user data, and I still need to check that it does, and that calling it while the header is already shown doesn't break anything.

The test should check the header text against the expected totals at two points. The first is after the single gold claim, where it should read user.coin + 3000. The second is after the claim-all diamonds, where it should read user.diamond - 1 + 5. Both should use ToString so the comparison follows the header's formatting.